Two stage-editor bugs need fixing. First, a quick duplicate click, released on the very next frame, leaves the copy at the origin instead of where the user clicked. Second, in delete mode, clicking a UI button that sits over a piece also deletes that piece. Copies should appear under the pointer at once, and clicks on the UI should never delete stage pieces.

Right now ObjectDuplicator builds the copy with CreateInstanceFromPrefab at Vector3.zero and only moves it to the pointer on later frames. A press and release one frame apart probably leaves it at the origin. The simplest fix is to create it at TrimmedMousePos.GetPos(), the same snapped position the follow-up moves use, so that the very first frame is already correct. Chasing a position update on release would be a second code path that could disagree with the drag. Rotation copying and the disabled components and colliders stay as they are.

ObjectDeletor deletes on GetMouseButtonUp(0), and its comment says plainly that a click over the UI does not stop it. I will add an early return when EventSystem.current.IsPointerOverGameObject() is true, right after the button-up check, and correct the comment. That needs the UnityEngine.EventSystems using. In EditorTests, the existing duplicate test will do one more click at (1.1, 4.6) and expect a fourth part at Floor (1.0, 4.5, 0.0). The delete test will click the torch with Engine.PointerOverUI set, which probably maps to the pointer-over-UI check, and expect the part to remain. It will then click again with the flag cleared and expect the part to be gone.